When this start-up test fails or throws partway through boot, standard error stays redirected into a string buffer. Later tests and the runner then lose their error output. Standard error should always be restored, whether the boot steps succeed or throw.

The test swaps System.Console.Error for a StringWriter so it can assert that booting produces no errors. It then builds the boot scene with ads off, steps, hooks onInterfaceWasLoaded on the asset loader, and waits for "TitleScreen". Only after all of that does it call SetError(stderr) again. If any of those calls throws, including WaitFor probably timing out, the restore never runs and Console.Error stays pointed at the buffer. The output of everything that runs afterwards is swallowed.

I'm putting the boot steps in a try and doing the restore in a finally. The loader local has to be declared before the try because the code after the block probably still uses it. The assertions stay after the finally, so a failing assert also sees stderr already restored. A check worth having: throw inside the boot steps and confirm Console.Error is the original writer afterwards.